When a call is assigned a null item while another item is already assigned, the assignment code throws a null reference. The exception is caught and logged, but the method exits early. A null item should simply clear the assignment and load no related activities.

Today, a null item passes the inequality check when something is already assigned, so assignedObject becomes null. Then, if ShowRelatedActivities is on and the state is Offering, reading assignedObject.EntityObjectTypeName throws. If that branch is skipped, the copy of IsDirectNumber_bmdo from item throws instead. The outer catch logs the exception and returns, unless ThrowOnException is set. Either way, the rest of the method is skipped, including the SetHadConnection(true) call for a Connected state.

I'll add a null check on assignedObject in front of the Offering condition, so a cleared assignment loads no related activities. I'll also make the IsDirectNumber_bmdo copy run only when item is non-null. I'm not rejecting null earlier, because clearing the assignment is a legitimate request. I'll update the stale comment. A test should assign an item and then null in the Offering and Connected states, and check three things: no exception is logged, assignedObject is null, and the code after the copy still runs, including SetHadConnection(true) in the Connected state.